The tournament leaderboard screen misbehaves in three ways. When the dashboard download fails, the loading indicator keeps animating forever. When the "this week" list is scrolled backward, it can pull the wrong recycled row. When the leaderboard JSON cannot be parsed, the screen hits a null reference instead of keeping its previous data. The screen should fail quietly and scroll correctly.

In the dashboard callback, the "Error_In_Download" branch returns before `CancelInvoke ("AnimateLoadingIndicator")` runs, so the repeating invoke is never stopped on failure. I'll cancel it inside that branch before returning. It would be tidier to cancel once at the top of the callback, but cancelling in both paths keeps the success path exactly as it is. Whether `RotateLoader` needs stopping too still needs a look. In the backward scroll branch of the "this week" list, the row to recycle is taken with `GetChild (blockThreshHold - 1)`. That assumes the content holds exactly `blockThreshHold` children. If the count differs, this picks a row from the middle or throws. The intent is to take the last sibling and move it to the front with `SetAsFirstSibling`, so I'll index by `transform.childCount - 1`.

When parsing the leaderboard, `JsonUtility.FromJson` sits in a try/catch that swallows the exception. After that, `tempAllM2GLeaderboard` may be null and still get assigned to the this-week or last-week field. I'll return early when it is null, which leaves the existing data in place. Tests should check three things: a failed download stops the indicator, backward scrolling recycles the last child whatever the child count, and malformed JSON leaves the previous leaderboard untouched.